Snapping a token to a tile hook point misses valid hook points, or picks ones behind the drag, when the tile is not at the world origin. The check for whether a hook point lies ahead along the current drag direction should use the hook point's true world position, so that snapping behaves the same wherever the tile sits.

The forward-direction test takes the dot product of cTileHookPointPosWorld minus ms_cPreviousPickPosition with the drag vector, ms_cCurrentPickPosition minus ms_cPreviousPickPosition. The distance check just after it, though, treats the hook point's world location as cTileHookPointPosWorld plus m_cFoundTile.Position. Despite its name, cTileHookPointPosWorld is probably still relative to the tile, so the direction test compares a tile-local point against world-space pick positions. It is only correct when the tile sits at the origin.

The fix is to add (Vector3)m_cFoundTile.Position inside the dot product, the same way the distance line already does, so both tests work on one world-space point. Folding the offset into the variable itself would also work, but that variable may be used elsewhere in the method with its current meaning, which I'd need to check. The >= 0 threshold stays as it is. A test should place a tile away from the origin, drag toward a hook point, and confirm it is accepted. It should also confirm that a hook point behind the drag is still rejected.